The orchestrator's plugin startup sequences never run the Algorix enabler, so Algorix features are not switched on when an exercise starts. Whatever startup mode is used, the enabler should run right after the exercise configuration loads and before any scenes or assets load. That way it can use the exercise settings, and Algorix is ready before game objects and components are created.

In this namespace the orchestrator builds several ordered lists of plugin interface types, one per startup flavor. Each list begins with IExerciseConfigurationPlugin, then moves on to loading scenes, terrain and vehicles, and in three of the lists local assets. It is at that scene step that game objects appear and components get instantiated. The Algorix enabler is in none of these lists today, so the orchestrator never invokes it in any mode. I want it in all four sequences, not only one, so that Algorix behaves the same whichever mode starts the exercise.

I place AlgorixPlugin.IAlgorixEnablerPlugin directly after IExerciseConfigurationPlugin in each list. Whether Algorix is on probably depends on exercise settings, so it must come after the configuration act. It must also come before scene loading, so that components created during instantiation can see it enabled. Putting it later, alongside other plugins, risks components initializing without it. Still to check: a concrete AlgorixPlugin implementation has to be registered so the orchestrator can resolve the type, and the orchestrator's handling of an unresolved type needs a look. A test should pin down that in every sequence the enabler sits after configuration and before scene loading.